After a static part update finishes, the update launcher and its presenter stay subscribed to the shared UpdatePartsManager singleton's events. Their handlers pile up across runs and keep the objects alive. A finished run should leave the manager with the same event handlers it had before the run started.

Right now PinUpdatePartEvent adds handlers for PartUpdated and CloseProgress on UpdatePartsManager.Instance. Nothing ever removes them. The manager is a process-wide singleton, so every launcher that runs an update stays referenced by it, along with whatever presenter hangs off CloseProgress. On later runs the stale handlers still fire. The comment already warns that each call adds another subscription. The natural end of a run is when the manager raises CloseProgress. So inside Instance_CloseProgress I unsubscribe both handlers before forwarding the event. Unsubscribing within the handler that is currently running is fine, because the multicast delegate in flight has already been captured.

One edge case: if PinUpdatePartEvent was called twice, one CloseProgress still removes both pairs of handlers, because the captured delegate runs Instance_CloseProgress twice. No extra pair stays until a later close. I also need to update the doc comment. For the test, I read the manager's PartUpdated invocation count by reflection before the run and after pumping until the log says the run finished. The two counts must be equal.